Saving the DXF a second time to the same file yields a CSV with two "Measurement, …" header lines instead of one. Every save should produce a CSV with exactly one header followed by all recorded rows, so the file stays importable.

Right now, when a DXF save writes the companion CSV, the code inserts the header line at position 0 of sbCSV and then writes sbCSV out. That insertion changes the builder for good. sbCSV keeps accumulating rows across saves, so the next save inserts another header in front of the one already there, and the file ends up with stacked headers. The header is meant to be part of the output only, not part of the stored rows.

The fix is to build the output string as the header, then Environment.NewLine, then sbCSV.ToString, and pass that to File.WriteAllText. sbCSV is then never modified. I could also strip the old header before inserting, but that is fragile. Leaving the builder untouched is simpler. The existing Try/Catch around the write stays as it is. The test should record points, save, record another point, and save again to the same path. It should then check that the CSV has exactly one "Measurement" line and the expected number of "Manual Recorded Pt." rows, including the point added between the two saves.